When the user opens the origin system selection dialog, changes the geoid and then cancels with Annulla, the new geoid choice still sticks. Cancelling should leave the previous geoid description, code and grid path exactly as they were before the dialog opened.

Today `SelSystem` writes the geoid choice straight into the `_originGeoidDesc`, `_originGeoidCode` and `_originGeoidGridfullpath` StringBuilders while the user interacts with it. I still need to confirm how it reaches them, since they are not constructor arguments. On OK, the method copies the results from `sel`. On any other result it just returns `res`. The buffers have already been edited in place by then, so a cancelled dialog silently changes the geoid.

I will copy the three values into strings before `ShowDialog`. On a non-OK result I will clear each builder and append the saved text back. I restore in place rather than assigning new builders because the dialog, or other holders, probably keep references to these same objects. A test should open the dialog, change the geoid, cancel, and check that all three fields are unchanged. It should also check that OK still takes the new values.